The private method that submits the user's certification in the NOAH certification wizard's view model is misspelled as "SubmitForCertificaitonAsync". The typo makes the method hard to find when searching for "Certification" and looks careless in the codebase. Give it the correct spelling without changing what the submit command does.

The view model defines a private async method, SubmitForCertificaitonAsync, that validates the wizard's objects and submits them to the third party. SubmitForCertificationCommand lazily builds an ActionCommandViewModel whose action calls RunTask with that method and Resources.Label_SubmittingCertification. Its can-execute check is IsCurrentTaskCompleted() together with the current page having no errors. The only problem is the transposed letters in the method name. I'll rename the method to SubmitForCertificationAsync and update the one reference in the command getter. The command's wiring, its can-execute logic and its button label all stay the same.

The method is private, so the rename probably touches nothing beyond this class. I still need to search the project for any other reference, including reflection or string-based lookups. The Trace.WriteLine message "Submit Certificaiton..." has the same typo, but it is output text rather than an identifier, so I'm leaving it out of this rename. A compile is the real check here. A test, if any, should confirm that executing the submit command still calls the submission routine, and that it stays disabled while the current page has errors.